Every case manager operation goes through one wrapper that turns any exception into a success-false reply carrying the message. That hides deliberate web faults, such as the 501 a not-yet-implemented operation raises. A client should see the real HTTP status, while ordinary errors keep their current reply.

Right now CaseManagerJob runs the job and catches every Exception. It then builds a BaseResult with success false and ex.Message. That is the right answer for a failed query or a bad argument. But a WebFaultException thrown on purpose to mean "this operation is pending" (a 501) gets flattened into an ordinary 200-style JSON error, and the status code is lost. Callers and tests then cannot tell "not implemented" apart from "failed".

I'll add an exception filter so the catch skips System.ServiceModel.Web.WebFaultException and lets WCF turn it into the proper HTTP response. The filter matches the non-generic type only, and the generic WebFaultException<T> derives from FaultException<T> rather than from it, so it would still be caught. That needs a check. Every other exception keeps its current treatment. A test should pin two things: a pending operation answers with status 501, not success false, and a normal failure still comes back as success false with the message. The summary comment also needs to say that web faults go out as they are.